Local path masks in the file audit filter match too loosely. A mask matches anywhere inside a path, "?" can match nothing, and results disagree with the SQL LIKE filter. Masks should match the whole path, case-insensitively, so in-memory filtering and the database return the same entries.

When IsLocalPathMask is set, the filter escapes the lower-cased LocalPath, turns "?" into ".?" and "*" into the lazy ".*?", and runs Regex.Match against the lower-cased pathToFilter. Nothing anchors the pattern, so a mask like "c:\logs\*.txt" also matches any longer path that merely contains a matching substring. Because "?" may match zero characters, "file?.log" accepts "file.log". The code comment documents this unanchored behaviour, and this drift breaks parity with the SQL LIKE filter. I want to anchor the pattern with ^ and $, map "?" to exactly one character ".", and map "*" to ".*". Once the pattern is anchored, laziness makes no difference to whether it matches, so greedy is fine.

I am keeping the escape-then-replace approach rather than adding a separate glob matcher, because lower-casing already gives case-insensitivity. An empty mask now matches only an empty path or a path that is a single newline. Tests should check that substring hits are rejected, that "?" needs exactly one character, that "*" still matches an empty run, and that case is ignored.